The import form's code uses local variable names that are confusing and sometimes wrong. In the template combo box handler, `SelTempName` actually holds a template id. Elsewhere the names include `SelASTDICID`, `ReturnColumnText`, `strArray`, `strTempTwo`, an underscore-prefixed `_interface` and `_keyTempTable` that look like fields, and a misspelled `templaeName`. This makes the mapping and import logic hard to read and review. I'd like these locals renamed to clear, consistently cased names that say what they hold, with no change at all to how the form behaves.

The form has four spots where local names hide what is going on. In `comboBox1_SelectedIndexChanged`, the selected `DictLib`'s `dictValue` goes into `SelTempName`, but it is a template id: it is compared against `INP_R2_10` in the `DataTable.Select` filter. `SelASTDICID` holds the asset dictionary id from the hidden first cell. `ReturnColumnText` holds the `INP_R2_30` text that the loop matches against the combo cell's items. In the import button handler, the `|`-separated mapping string is split into `strArray`, each entry lands in `strTemp`, and its comma-separated parts land in `strTempTwo`. Indexes 0 to 3 of those parts mean the Chinese name, column type, temp table column and asset dictionary id, and the names say none of this.

The cause is plain naming drift: mixed casing, Hungarian-style prefixes, and leading underscores on locals, which in C# usually mark fields. The underscore matters most. `_keyTempTable` sits next to real fields like `_mstrans` and `_upFileName` in the same call, so a reader may think it is a field too. `GetTempNameByColumn` also stores its result in a misspelled `templaeName` only to return it right away.

I'll limit this to renaming locals and inlining that one throwaway variable. I considered going further: pulling the mapping parsing into a helper, or tidying the filter string built for `dt.Select`. Both would change structure or behavior, and that is beyond what was asked. A pure rename is easy to check by reading. I'll pick names that describe the data: `templateId`, `assetDictId`, `columnText`, `mappings`, `mapping`, `mappingParts`, `keyTempTable`, `dictInterface`. They line up with terms the code already uses, such as the `templateId` parameter of `GetTempNameByColumn` and the comment that calls the hidden column's value assetDictId.

Every reference has to move with its variable. That means every read of `SelTempName`, `SelASTDICID` and `ReturnColumnText` in the row loop, including the reset to `string.Empty` after a match. It also means the `tempTableColumnValue` accumulation that reads index 3 of the parts, and the `SaveExcelData` call that now takes `keyTempTable`. For `dictInterface` I need to check whether `_interface` is used anywhere later in `initControl`. If it is, those uses must follow. I also need to make sure none of the new names clashes with an existing field or another local in the same scope. `templateId` is the main one to verify, since it is already a parameter name in another method, and `columnText` is another. Because only locals change, nothing outside this class should notice. The `.ToString()` calls, the empty-string checks, and the catch-all around reading the first cell all stay exactly as they are.

One behavior point to keep: `columnText` is declared outside the row loop and only cleared on a match. So when a row finds no `INP_R2_30` value, it can still see the previous row's text. The rename must keep the declaration in the same place and the reset in the same place so the flow stays identical. Reordering it would quietly change which combo cells get set.

Testing is mostly a build plus a behavior comparison. Selecting a template should set the same `importDateFieldName` values per row as before, for rows with and without a matching record. An import with a mapping string such as two entries should still send `SaveExcelData` the same `listDic` contents. It should also send the same comma-joined id string in `baseMeno10`, for example "7,9", and the same key argument. `GetTempNameByColumn` should return exactly what `GetCheckTempName` gives it.